The code that starts the anagram and extension lookups in the Modal namespace casts each "started" callback to Action before handing it to the task's Execute call. These casts do nothing: the method group already converts to the delegate Execute expects. They add noise, draw analyzer warnings about redundant casts, and make the calls harder to read. The same kind of redundant cast shows up elsewhere in the project. The lookups should read cleanly, with no explicit casts, and behave exactly as they do today.

Today each lookup creates a task object and calls Execute with three or four arguments: a started callback written as an explicit (Action) cast of a method group such as RetrieveAnagramsStarted, RetrieveAnagramsPlusOneStarted, RetrieveAnagramsMinusOneStarted, RetrieveFrontExtensionsStarted or RetrieveBackExtensionsStarted; a completion callback, either a method group like UpdateAnagramsLayout or a lambda; the word to search; and, for the extension tasks, a front/back flag. The casts are redundant because the compiler can convert each parameterless method group to the first parameter's delegate type without being told. I still need to confirm that Execute has no overload taking a different delegate as its first parameter. If one exists, dropping the cast could make the call ambiguous or pick another overload.

I am only removing the casts. I am not wrapping the callbacks in lambdas or changing how the tasks are built, because the goal is a pure cleanup with the same behaviour. The conditions stay as they are: baseWord.Length > 1 for anagrams, jokersNumber == 0 with baseWord.Length > 2 for minus-one, and jokersNumber == 0 for extensions. The same goes for which word each task gets, baseWord1 or baseWord. The other files get the same treatment: a float cast on a uint, an "as Gsp" that is probably redundant if CreateGameSettingsPayload already returns that type, and (string)default in a conditional whose other branch is a string.

A successful build is the main check. A test should confirm that, for a given word, the same tasks start with the same arguments and that the started and completion callbacks still fire as before.